Decoy generation only supports reverting protein sequences. Picking DecoyMode.Randomize or DecoyMode.Reward makes ProteinSet.GetDecoyStrategy throw "Decoy mode not supported". I want both modes to work. Randomize should make a shuffled decoy protein in which the special residues such as K and R stay where they are, so cleavage sites are preserved. The shuffle must be reproducible across processes. Reward should keep the protein unchanged and reverse each digested peptide around its special residues. This gives users decoy options beyond plain reversal.

Right now GetDecoyStrategy has a case that returns null and a Revert case, and every other mode falls through to the ArgumentException. The abstract DecoyStrategy already has a per-sequence hook in ProcessProtein and a per-peptide hook in ProcessPeptide. So each new mode can be its own subclass, the way DecoyStrategyRevert is, and I can add two more cases to the switch. Randomize shuffles at protein level and leaves peptides alone. Reward leaves the protein alone and reverses each peptide, swapping only the residues that are not in keep. That keeps K/R at their positions, so a tryptic peptide still ends in K or R. The class comment on DecoyStrategy also needs rewording, because Revert keeps special residues next to their neighbour while the new modes keep them at a fixed position.

The tricky part of Randomize is determinism. Decoys may be built in separate processes, for example one ProteinSet per run, and they have to agree. Seeding Random from string.GetHashCode would break that on runtimes where string hashing is randomized per process. So I'll add a protected FNV-1a StableHash to the base class, seed a Fisher–Yates shuffle over the non-keep positions with it, and use it for GetHashCode as well. Null goes through as an empty string. Edge cases: an empty sequence or a single free residue should pass through the shuffle unchanged.

Tests should pin down the following. For Randomize, build two separate ProteinSets from the same fasta. The REV__P1 decoys should be identical to each other and differ from the target. They should have the same residue multiset as the target and K/R at the same positions. For Reward, digest with Trypsin/P and collect the peptides belonging to the decoy protein, index 1. Their exact sequences should come out reversed around K/R, and GGGGGGGGK maps to itself.